The camera's status text checks the current language against an enum name that does not match the one other parts of MikuMikuMoving use. We want every Japanese/English check to use one shared language type, so the project stays consistent and the camera readout still picks the right language.

Right now the camera's status property compares SystemController.Language with SystemController.Languages.Japanese. When they match, it builds the Japanese readout: "中心" with the cameramove X/Y/Z values to three decimals, then "角度" with phi, theta minus 180 degrees, and zangle in degrees. Otherwise it falls to the other branch. The same kind of check elsewhere is spelled LanguageType.Japanese, EditorLanguageType, LanguageId, MMEnums.Language, EnumLanguage.Ja and more. I want them all on one enum, Language, with ja and en members.

I could add an alias for each file instead, but that keeps the mess in place. So here I only swap the comparison to Language.ja and leave the formatting and the degree conversions alone. Any language other than ja still takes the non-Japanese branch. The Keyboard alias for SlimDX.DirectInput.Keyboard looks unused in this file, so I'll drop it, though I need to confirm that before building. A test should check that ja gives the "中心"/"角度" text and en gives the other branch.